Migrating settings from the PostFiles identifier to the Asgard identifier rewrites the settings file in place. When the new JSON is shorter than the old, stale bytes stay at the end and the file no longer parses. The migration's log lines also carry the download service's category.

In ExecuteAsync I wrap the stream from settingsFile.OpenWriteAsync() in a StreamWriter and a JsonTextWriter, then write the indented settings. OpenWriteAsync probably opens the existing file at position 0 without truncating it. So when the migrated document is shorter than what was there before, the tail of the old content is left behind. I could delete and recreate the file, but that changes how the file is handled. Instead I call output.BaseStream.SetLength(0) before anything is written. Nothing has been flushed at that point, so the writer's buffer is unaffected. I still need to confirm that the stream OpenWriteAsync returns supports SetLength.

The constructor also calls CreateLogger<DownloadService>(), which looks like a copy-paste slip. I switch it to MigrationToAsgardIdentifier, which is probably this class, so the migration's messages appear under their own category.

A test should seed a settings file that is longer than the migrated output, run the migration, and check that the result is exactly the new JSON and parses.